Three things in the frame buffer are wrong. Contrast still changes the image when the basic part of the colour correction is switched off, though it belongs to that part. Pressing Grab on the toolbar does not give the host's viewport grab in the history; only the host adds it, and only after it has grabbed the viewport. After a render ends, the Render button should be usable again, and nothing checks that. Each of these should behave as users expect, and tests should hold the behaviour in place.

The correction values sent to native processing pass `cc.Contrast` whenever `applyCC` is true, ignoring `MatrixEnabled`. So turning the basic part off still leaves contrast on the image. Vignette intensity is already gated on `VignetteEnabled`, and I'm gating chromatic aberration and its per-channel flags the same way in the processing code. Contrast should also fall back to 1 unless `MatrixEnabled` is on. The test loads a PNG, sets contrast to 2 with the matrix off, calls `OnColorCorrectionChanged`, and expects the pixel to read back exactly as stored (255, 200, 100, 50).

Grabbing belongs to the host. The example host used to grab and then add the entry itself, but the toolbar command cannot reach that step. The native side should call back into the host when it grabs. The host's script then calls `AddViewportGrab`, and the toolbar command 0x2040 goes through that same path. The test registers the callback through the DLL import as a static readonly delegate, so the garbage collector cannot collect it while native code holds it. It clears the callback in a finally block so other tests are unaffected. It then checks that the command returns 1 and that the history holds exactly one `ViewportImageEntry`. The host example drops its own `AddViewportGrab` call and registers the same callback, so it does not add the grab twice.

For rendering, the existing post-render test already checks that `IsRendering` is false. I'll also assert that `Toolbar.btnRender.Enabled` is true after `PostRender`. Whatever code disables the button at render start still needs a look, to make sure `PostRender` turns it back on.